SeqTraversal in the poker combination code declares a one-argument arity but has no body for it, so calling it fails. Choosing k of n cards depends on it. Given a state of [chosen remaining], it should lazily yield the next states while keeping card order.

SeqTraversal is a clojure.lang.AFunction. Its HasArity treats arity 1 specially, but there is no one-argument invoke override, so calling it with a state ends up in the AFunction base. The step function behind the k-of-n choice therefore has no body. The state is a two-element vector [chosen remaining]. I read both with nth, giving null as the not-found value, and call seq on remaining so that an empty collection becomes null. When nothing remains I return null. That ends the traversal.

Otherwise I return a LazySeq over a LazyStepFn. I fill it with chosen, the head, the rest, and `this` as the step. Laziness matters because the number of combinations grows fast. The intended order is the state that takes the head first, then the states that skip it. Whether LazyStepFn does this still needs a check. A test should pin the output order, cover an empty or nil remaining, and check a single-element remaining.